Turning music off in the options correctly keeps the main menu silent, even after a restart. But if the game starts with music off and the player turns it back on in the options, the menu music stays silent. It should start playing as soon as music is switched on.

Right now the scene setup creates `mainMenuMusic` with `playOnAwake` false. `MainMenuGui.Display` only calls `Play()` when the source is not playing and `ShipController.control.musicEnabled` is true. So if music is off when the menu starts, the source never starts at all. The options toggle probably resumes the source by un-pausing it rather than playing it, and un-pausing a source that was never started does nothing. That is why switching music back on stays silent.

I could make the options call `Play()` instead. The simpler fit is to give the source a paused state for the toggle to resume. So I set `playOnAwake` to true in the scene setup and add an `else if` in `Display`: when music is disabled, call `mainMenuMusic.Pause()`. `Display` also runs again when the hangar closes, and pausing an already paused source is harmless. I'll update the class comment and the setup comment to match.

The existing test should be extended. After a restart with music off, it taps the options and the music toggle, then checks that `isPlaying` is true and that no exceptions were raised.